The session base class L exposes eight abstract callbacks, and every one of them is named A. They differ only in their parameters, and they share that name with many ordinary helper methods on the same class. This makes it hard to tell which handler a call reaches, such as link lost, status change, message, step result or host id. It also lets a change in an argument type send a call to the wrong overload without any warning. I want each callback to have a distinct, descriptive name, in the base class, in its subclass and at every caller. Behaviour must stay exactly the same.

Today class L declares A(), A(StatusCode), A(int viewId, object[], byte[], int), A(byte, object[]), A(object[], NormerelPlayer, int, short), A(MessageData), A(MrsMethods) and A(int hostId) as abstract. The same class also has many concrete A members, such as A(byte code, short result), A(DisconnectCause), A(quanovel.STREAM.RoomInfo), A(string[]) and A(ref MasterStatsUpdateResponse). Which one a given `this.A(...)` reaches depends only on overload resolution. The call in the RoomInfo helper that forwards `roomInfo.hostId` reaches the host-id handler only because the argument is an int. The step-failure helper reaches the step-result handler only because StepFailure.Create returns something that converts to MrsMethods. Nothing at the call site says which callback is meant. The class summary even refers to them as "the abstract A overloads".

The cause is the naming itself, not any one call site. The fix I prefer is to give each abstract member its own name that says what arrives: OnMasterLinkLost, OnStatusChanged, OnViewDataReceived, OnEventReceived, OnObjectStreamReceived, OnMessageReceived, OnStepResult and OnHostIdUpdated. I could wrap them in events or delegates, or rename the concrete helpers instead. But the subclass already overrides these as abstract methods, and the base calls them directly. Keeping the same abstract/override shape means no change to dispatch order or lifetime, only to names. The concrete A helpers can stay as they are for now. Once the handlers are out of the overload set, they no longer compete with them.

The work is mechanical but it spans files. In L, every internal call has to switch: the disconnect and max-connection paths, the step codes 0xfe, 0xe5 and 0xe4, lobby and room list updates, player and room parameter messages, the Connect status that must still come before OnMasterChecked, the room-leave sequence around 0xfe, player search results, stats updates, and the receive switch for 0xda, event codes, 0xd8 view data and plain messages. In the PelnoTia subclass, the eight overrides change name. So does its own disconnect call to the link-lost handler, and the call inside the message handler that forwards key 0xf8 to the host-id handler. QuanovelClientSessionToProxyServer calls `s_Database.A()` twice on link failure, and both calls need the new name. Any other subclass or external caller probably needs a look too.

One edge case is a call site I miss. A leftover `A(...)` might not fail to compile: it could bind to one of the remaining concrete A overloads if the argument types happen to fit. After the rename I should search for every bare A call and check each one resolves to a helper on purpose. I also have to keep the comments that describe ordering true. Connect is reported before OnMasterChecked. The view-data buffer is handed to the handler and then returned to BufferManager right after, so handlers must copy what they keep. The link-lost handler runs once, whichever link reports first.

Nothing should change at runtime. Arguments, order and the surrounding NetworkingMessages.Raise calls all stay as they are. The only text I touch is the class summary, so it no longer mentions A overloads.

A test should pin down the visible behaviour. A Connect response fires the status handler before the master-checked step. A room parameter change carrying key 0xf8 reaches the host-id handler. A proxy connection failure invokes the link-lost handler once. A leave-room response produces the removed-room message and then step code 0xfe with result 0, in that order. Each receive case (0xda, 0xd8, events and messages) lands in its matching named handler.